The account entity in MileLio.Entities declares several properties with the wrong types. The "moves by branch auxiliary", "moves by branch cost center" and "net account" settings are yes/no flags but are stored as text. The auxiliary number and cost center number are codes but are stored as numbers. These properties need types that match their meaning, so callers and serialized data handle them correctly.

Right now MuevePorAuxSucursal, MuevePorCCSucursal and NetearCuenta are string-backed properties, even though they can only hold an on/off value. NumeroAuxiliar is a long? and NumeroCentroCostos is a long, even though they are identifiers, where leading zeros or non-digit characters may matter. I am changing the three flags to bool and the two numbers to string. I am editing both the private fields and the public [DataMember] properties, so the serialized contract changes with them. The setter bodies probably compare the old and new values and raise change notification. That logic should still work with the new types, but I will check each setter.

Callers elsewhere that assign strings like "S"/"N" to the flags, or do numeric work on the two numbers, will stop compiling. So will database mappings that read them. All of these need to change alongside this entity, including any conversion at the data-access layer. One behavior shifts: NumeroCentroCostos used to be a non-nullable long, so it defaulted to 0, and now it defaults to null. Clients of the data contract also see new types. A test should round-trip an entity through serialization and check that the flags come back as booleans and that codes with leading zeros keep them.